When an import succeeds but the patient record the user had open is left in place, the message asking the user to act doesn't say which document it concerns. Both manual and automatic imports should name the document's topic in that message, so the user knows which import needs their attention.

Today both import paths in DocumentImporter return UserActionRequired with fixed resource strings, ImportDocumentLeavePatientRecordOpen and AutomaticImportDocumentLeavePatientRecordOpen, whenever a successful import has leavePatientRecordOpen true. The message is always the same, so with several imports the user can't tell which one is meant. The metadata already carries the topic in requestMetaData.Topic.Value, so I'll pass it into the text with string.Format in both places. I won't add a new outcome field, because this is only about the message.

Those resource strings probably need a {0} placeholder added in the resource files, which still need a look. Without it, string.Format quietly drops the topic. A stray brace would make it throw. I'll also check whether Topic can be empty, since that would leave an awkward gap in the message. The failure and plain success branches stay as they are. Tests should check that each UserActionRequired message contains the topic when the record is left open, and that Success is returned otherwise.